When a caller reads the CEM remote input or output labels without naming a settings collection, the labels come from ActualSetting. The same omitted argument should read from RT_Settings. The AEM label and input type properties are moving to RT_Settings as well. CEM callers should get the same default so that labels match across expansion modules and callers that omit the argument read the intended collection.

On ICEMex, RemoteInputLabels and RemoteOutputLabels take an optional dataType that defaults to SettingCollectionTypeEnum.ActualSetting. The interface summary says so: the label properties default to ActualSetting, while an omitted dataType on GetCemOutputStyle and CemEnabled becomes the enum's zero value. IAEMex is moving its label and input type defaults to RT_Settings, so the CEM side would be left out of step. I'll change both optional defaults to RT_Settings and update the summary sentence to match. I'm leaving GetCemOutputStyle and CemEnabled alone, because their zero-value behaviour is a separate matter and the summary still describes it correctly.

In VB an optional default on an interface member applies only to calls made through the interface type. Implementing classes must declare matching defaults, so calls made on the concrete type use those same values. I need to check each ICEMex implementer and probably align its signature too. I also need to check callers that rely on the old implicit ActualSetting and may need to pass it explicitly. A test should call both label properties through an ICEMex reference with no dataType and confirm the values come from RT_Settings. It should also confirm that an explicit ActualSetting still returns that collection.